The static PDF name fields in this class are created through `FileQueue`, which is not a PDF name type. That is misleading, and it may not produce the `PdfCosName` values that code reading the structure-element, type, TrueType-parser, annotations-layer and form-fields-layer keys expects. These fields should be built with the library's proper PDF name type.

Right now `variableToken`, `rootSession`, `userDataLength`, `propStoreMap` and `generatorAvailable` are declared as `PdfCosName` but assigned `new FileQueue(...)` with the strings "/XFSPDF:StructureElements", "/XFSPDF:Type", "/XFSPDF:TrueTypeParser", "/AnnotationsLayer" and "/FormFieldsLayer". Whatever `FileQueue` is, its name points to queue handling, not PDF names. It is probably the wrong constructor, and lookups using these keys could behave wrongly. I'll construct each one with `PdfLibraryName` and keep the string literals exactly as they are. I'll only change the type, not how the values are used. I'm not replacing `PdfCosName` with another abstraction, so the field types stay as they are.

`PdfLibraryName` has to exist and derive from or convert to `PdfCosName`. That means checking or adding it elsewhere, and probably removing or fixing `FileQueue`'s relationship to `PdfCosName`. A test should check that each field is a `PdfLibraryName` holding its original string, and that it compares equal to a freshly built name with the same text.